Under Mono, the audit participants grid, the audit fields grids and the attachments grid do not behave as they do on .NET. Pressing Del on selected rows never raises UserDeletingRow, so the handlers that confirm or block a deletion never run. Clicking a row header does not make that row current before the handlers read CurrentRow. A double click on a cell whose first click opened an editor never raises CellDoubleClick. These grids should raise these user events under Mono as they do on .NET, so deleting rows and double-clicking cells work the same on both runtimes.

The helper class already adapts DataGridView to Mono through Attach. Attach hooks CellValueChanged, RowsAdded and RowsRemoved, and it reaches private fields such as valuex, currentCell and currentCellAddress through reflection. None of this covers user input, though. The grids' handlers depend on UserDeletingRow, on CurrentRow after a row header click, and on CellDoubleClick, and Mono does not raise any of them the way .NET does. I want one extra opt-in call that each grid needing these events makes beside Attach. It only does anything when Type.GetType("Mono.Runtime") is non-null, so nothing changes on .NET.

For deletion, I hook KeyDown and act only when KeyData is exactly Keys.Delete and AllowUserToDeleteRows is true. Mono's Del removes the selected rows after this event. So for each selected row I raise UserDeletingRow myself, skipping the new row. If the handler cancels, I unselect that row so Mono's Del leaves it in place. I copy SelectedRows into a list first, because unselecting while enumerating the live collection would change it under me. I invoke the protected OnUserDeletingRow through reflection rather than calling the handlers directly. That way every subscriber runs through the grid's own raiser, and I don't have to dig out the event's delegate field.

For the row header, .NET sets the current cell to the clicked row before the header click handlers run, while Mono only selects the row, and later. A MouseDown handler on the grid can hit-test the point. If it is a left-button click on a RowHeader of a different row than the current cell's, I move CurrentCell to that row and keep the same column. I need CurrentCell to be non-null so I have a column to keep. When no cell is current I leave things alone, which is probably acceptable.

The double-click case is the trickiest. The first click opens the editing control over the cell, so the second click goes to that control and the grid never sees a double click. I record the grid, column, row and Environment.TickCount on CellMouseDown. In EditingControlShowing I attach a MouseDown handler to the control, removing it first so that controls Mono reuses don't stack handlers. When that control gets a mouse down, I get its grid through IDataGridViewEditingControl.EditingControlDataGridView. If the grid matches the recorded one, the current cell address matches the recorded cell, and the elapsed ticks are within SystemInformation.DoubleClickTime, I raise OnCellDoubleClick through reflection. Before raising it I clear the recorded grid so a third click doesn't fire a second double click. The state is static, which is fine because only one mouse acts at a time. I need System.Linq for Cast and ToList.

The callers must change too. MainForm attaches AuditParticipantsDataGrid. AttachmentsForm attaches its grid with a null CellValueChanged handler, since that grid has none. Each audit fields grid is attached where it is built. Nearby Mono issues surface while I'm there. The field and rating combo boxes must sit on their panel before their DataSource is set. The RowLeave handler should commit only when the current cell is in edit mode, because Mono's CommitEdit would otherwise mark every row it leaves as changed.

Tests should drive the main window's real handlers on a fresh audit file. Pressing Del on a participant or field row should reach the deleting handler, and a cancelled row should survive. Clicking a row header should leave CurrentRow on that row. A double click landing on the editing control should open the comment or attachments dialog.